When a new office is registered along with its seal image, the seal should be available as soon as the office is saved. The seal view button and the tax invoice prints rely on it. The office registration test does not currently check this, so a regression where the seal is not written out would go unnoticed.

The office registration test builds a row, checks that the entity number is validated, and then inserts the row. After that it checks that the office appears in the combo list and that its default storehouse is listed. It never sets the seal image columns, so nothing shows that a seal saved with an office can be found afterward. The seal view button and the tax invoice prints depend on that. I want the test to put a small byte array into seal_img1 and set seal_img1_type to "png" before InsertRow. Once the insert succeeds, OfficesTable.GetSealFilePath(m_db, code) should return a path and not null.

I am checking only that the path is non-null rather than comparing file contents. That keeps the test independent of where or how the file is written. Whether GetSealFilePath writes the file on demand or reads one written at save time still needs a look, but the assertion holds either way. The three-byte payload is not a real PNG. It is enough as long as nothing tries to decode it.